The test browser helper can only submit a form through a named button. Some pages post back on their own, for example when a radio list such as the watermark type changes. Tests need to trigger that post back without a fake button value, so image-watermark placement can be covered.

Today Post always writes values[button] = button after merging the caller's fields, so every submission carries a button name. A list that posts back on its own, like rdoWaterType switching to Image, sends no button at all. Passing a made-up name would put a stray field in the form that the page might read or ignore unpredictably. Passing null would try to use a null key in the values dictionary, which probably throws.

The smallest fix is to let button be null and skip that assignment in that case. The rest of Post is unchanged: caller fields still override or remove gathered values, and files are still attached. I'll update the summary to say what null means. I'd rather not add a separate method, because Post already handles all the form gathering. The new image-watermark test should exercise this by switching rdoWaterType first, then adding the image and posting btnOK. It should check that the image lands only on page 2.